In the cross-section grid code, two spots use local variable names that misdescribe their contents. In the cell-change comparison, the converted old value is called `diff`. In the unit-parsing handler, the raw user input is called `convertedValue` and the converted result `shownValue`. This misleads readers of the unit-conversion logic. Rename them to say what they hold, with no change in behaviour.

In the equality check, both the new and the old value go through Convert.ChangeType to cell.ValueType and are then compared with object.Equals. Calling the first one `converted` and the second `diff` suggests the second holds a difference, which it does not. I'll name them `convertedNew` and `convertedOld` so the pair reads symmetrically.

The parsing handler is worse. double.TryParse writes the number parsed from the user's raw text into `convertedValue`, even though no conversion has happened yet. `shownValue` is then set from it and is overwritten by eumConvertFromUserUnit only when itemUnit.Key is not eumIItemUndefined. Finally it goes into e.Value, which is the value being parsed back for storage, not the value displayed. I'll call them `inputValue` and `result`.

This is a pure local rename. The control flow stays the same, including the fallback where `result` keeps the input when the unit is undefined. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing tests for edit detection and unit parsing should still pass unchanged. No new test is needed beyond confirming that behaviour is identical.